Editing a Twitter account's name, bio or location always reports success, even when Twitter rejects the request or never answers, for example when the token was never issued. Callers then believe a profile change went through when it did not. These edits should report the real outcome.

Each of the three Twitter profile editors runs its request inside a delegate. The delegate waits on `mre` for up to 20000 ms and returns whether `result.id != 0`. That value lands in `layerResult`. The method then ignores it and returns the literal `true`. So a failed or timed-out call, which leaves `result.id` at zero, still looks like success to callers. The name editor is one of them, and `EditTwitterBIO` and `EditTwitterLocation` have the same shape.

The fix is to return `layerResult` in all three. I'm not adding a separate error check, because the delegate already encodes success as a nonzero id. I should still check how `layerResult` is produced and whether an exception inside the delegate could bypass it.

A test should pin both directions for `EditTwitterName`. A valid Twitter account should get true. An account with a token that was never issued should get false, not the old unconditional true.